The category detail controls subscribe to `LanguageService.OnLanguageChanged` and detach from it on dispose. The language service now exposes its event as `LanguageChanged`, so these controls no longer build. They need to hook the renamed event again so they keep relabelling when the language changes and still detach when disposed.

This control subscribes to `LanguageService.OnLanguageChanged` in `initEvents` and unsubscribes in `Dispose`. As the existing comment says, the service is static and would otherwise keep a disposed control alive and keep relabelling it. The service is now a static class whose event is called `LanguageChanged`. It is raised from `LoadLanguage` with the file name, without its extension, as the language. The old name no longer resolves. I keep the handler method `LanguageService_OnLanguageChanged` and the explicit `LanguageChangedDlg` construction as they are and change only the event name. I don't add a compatibility alias on the service, because the sibling controls and the category form are being moved to the new name in the same way.

Subscribe and unsubscribe both have to use the same event, or the detach silently does nothing and the leak returns. Whether any other subscriber still uses the old name still needs a look. A test should call `LoadLanguage` and check that the handler runs. It should then dispose the control, load again, and check that the handler does not run.